Window lookups in GeneralManager, and across many other managers and GUIs, pass bare numeric ids to Control.guiManager.FindGUI, such as 601 for the recommend window and 167 for the general skill window. These are hard to read and easy to mistype. Each lookup should name the window it means, with no change in behaviour.

GeneralManager looks up the recommend window with FindGUI(601) after a one-key absorb, then checks IsQuickRecommend. It looks up the general skill window with FindGUI(167) to pass the removal cost through SetRemoveCostInfo. The casts to RecommendGUI and GeneralSkillGUI only hold if each number really matches that class, and nothing in the code ties the number to the class. A typo would fail at runtime with a null or a bad cast. Comments elsewhere repeat the numbers, which shows how the ids leak.

I am putting named constants in GUIDef (GUI_RecommendGUI, GUI_GeneralSkillGUI) and using them at every FindGUI and GetGUIByID call site, not only here. I chose constants over an enum because the API takes ints and the switch cases elsewhere still use literals. Each constant must keep the exact old value, so a test should assert GUI_RecommendGUI == 601 and GUI_GeneralSkillGUI == 167, and the same for the others. The null checks stay as they are.